In the commercial-activity programming screen, filtering active clients by birth day and month does not reliably return a client born on that day and month. Staff use this filter to target birthday calls and campaigns, so a client born on 1 May should appear when filtering for day 1, month 5.

ApplyFilter on ModComProgramActividadBll takes an eFiltroModComProgramActividad, which carries estado_cliente, fechanacimientodia and fechanacimientomes, and returns rows with cli_identifi. This test file's existing test covers how activities are written for an objective, but nothing pins down the birthday filter. I still need to look at how the day and month are compared inside the filter. The likely suspects are a comparison against the wrong date column, a comparison against the full date, or a day such as 1 being formatted differently from what is stored.

The test builds its client with the Datos helpers, so the file needs the NorriVo.Core.Helpers and NorriVo.Tests.Tableros usings. The client is born 1 May 1990, and 15 May 2020 is passed as a second date. That second date shares the month but not the day, so a filter that reads the wrong field is caught. The assertion uses Contains rather than equality because other clients in the shared database may also match.